Several things in the bank setup wizard misbehave. Ticking or unticking "show cheque image" does nothing by itself, so the cheque picture never follows the checkbox. Printing the sample cheque or the ruler can fail or act unpredictably after a page is drawn. When a field is moved on the cheque preview, the top and left offset boxes do not reliably pick up the new position. The checkbox should take effect at once, sample and ruler printing should run cleanly, and the offsets should always match the preview.

CheckImage already does the work: it swaps picCheque's image depending on chkShowChequeImage.Checked. Nothing calls it when the box is toggled, though. I'll add a CheckedChanged handler for chkShowChequeImage that calls CheckImage, in the same style as the chkDrawGrid handler above it. Adding the handler is simpler than polling the checkbox state from other code paths.

Both print routines, the sample and the ruler, end with g.Dispose() before Exit Sub. The page-event context suggests that g is the Graphics handed in through the print event arguments. If so, the print system owns it, and disposing it from our handler can break the rest of the print job. I'll remove both Dispose calls and leave the lifetime to the caller. I still need to confirm that g is never created locally in either routine, because a locally created Graphics would need disposing. The mock cheque routine in another file has the same problem and gets the same fix.

InsertTop and InsertLeft write the formatted offset into txtTop.Text and txtLeft.Text. Those controls expose a Value property, so setting Text probably doesn't commit the number. I'll assign Value with CDec of the same "0.00" string, which keeps the two-decimal rounding. Format and CDec both use the current culture, so the decimal separator should round-trip. A value outside the control's Minimum or Maximum could throw, and I need to check those bounds.

Tests should check three things. Toggling the checkbox shows and hides the image. Printing the sample and the ruler repeatedly raises no error. Dragging a label updates each Value to two decimals.